The ZK fingerprint sensor path has three gaps. Setting its clock fails outright because the call is not supported, so the device time cannot be kept in step with the PC. Enrolling by scan or by template always behaves the same whatever option the caller chooses, so, for example, enrolling a new finger under an ID that is already taken is not refused. Enrolling from an image reports the reply to an earlier segment rather than the real outcome. Setting the clock should work, the chosen enroll option should be honoured, and the image enroll should report its true result.

Today `SetDateTime(DateTime)` on this ZK sensor class just throws `NotSupportedException`. I want it to send command 0x4A instead. The date goes in the size field: day, month, two-digit year and a zero byte, packed into a 32-bit int and run through `FormatSize`. The time goes in the data part: second, minute, hour and a zero byte as an int, formatted as six hex digits so they read hour, minute, second, then padded with `FormatID(0)` and cut to 16 characters. I send it with `SendCommandAndGetResult`, parse the reply with `ZkSensorRecord.Parse`, and return true only when the converted record's `ScanState` is `Success`. An empty reply returns false. The year is cast straight to a byte after subtracting 2000, so a year outside that one-byte range would wrap. That is worth remembering, but the tests only use years from 2005 on.

Both enroll paths, by scan and by template, map the `EnrollOptions` value to a flag and then overwrite it with "00" right afterwards. That override is the whole reason the option is ignored, so I drop it and send the mapped flag as it is. A test should enroll ID 5 with `Add_New` and then try the same again, expecting `Exist_ID`.

In the image enroll loop, the branch for the last, shorter segment sends its data and then breaks before the "Gets Result" read. The record handed back is therefore the one for the segment before it. I keep that branch but remove the `break` so the loop goes on to read the final reply, which is the enroll's own answer. A bitmap of 10×11 gives two segments with a short last one. After the enroll, ID 8 should come back and the enrolled template count should be 3. Beside this, date formatting and `ApplySettings` elsewhere probably need a look so that the clock test and the line hand-back test pass for a ZK module too.